When the test run finishes, the main robot window that the shared session opened is never closed. Reports, quotes and DDE keep running, and the test domain probably cannot unload cleanly. The window should close the way it does when the user exits. The session should also log in as the trader account, which keeps it apart from the account the multi-account test saves.

Right now RobotSession starts the program the way RobotForm.Main does. It fills in loginForm with demo / demo1234, waits for isRobotFormLoad, and returns the robot. Nothing ever tears it down. RobotSession is a static class that starts lazily, not an xunit fixture with a dispose step, so the cleanup point I have is AppDomain.CurrentDomain.DomainUnload. In that handler I marshal robot.Close() onto the UI thread, followed by Application.ExitThread(). Close runs the normal exit path, which stops reports, quotes and DDE. ExitThread then ends the UI thread's message loop. I bound the call with RobotUi.Run's 20000 timeout and swallow any exception. An unload handler must not throw or hang. The UI thread might already be gone, or the close might stall on DDE.

I also switch the session login to trader / trade5678. The multi-account test now saves demo / demo1234 in its place, probably so the saved account differs from the one already logged in. Related tests need to touch controls only on the UI thread, and any test that turns DDE on must turn it off again. A useful check is that the whole run ends and unloads without hanging, with the session's login and the multi-account save still passing.